The news engine hangs or stays silent in several common situations. Servers that greet with 201 (no posting) are not accepted. Servers that reject a password with 481 are not reported as access denied. When no user name is set, the engine never reports that it is authorized and never sends its first command. A server that closes the connection, or a failure inside the reader threads, raises no connection error. A downloaded article can be filed under the wrong reference when several are queued. The engine should report these cases reliably so callers can react.

The receive loop checks `count == -1` after `s.Receive`. `Socket.Receive` never returns -1. When the peer closes gracefully it returns 0, so a server that hangs up is never noticed and the thread keeps spinning. The check has to be for 0. The catch at the end of that receive method is empty, so any socket exception there disappears. The Dispatcher's catch is just as empty. I want both to push "CONERR" onto the `exceptions` queue, which is probably where the connection error gets raised from. The Dispatcher's catch should only do that while `active` is true. Otherwise an intentional shutdown would be reported as a fault. In `OnConnectionError`, the `s.Connected` guard before `Close` can skip the close on a socket that is already half-dead. Closing unconditionally is what I want there.

The greeting handling only accepts "200 ". RFC 3977 also allows "201 " when posting isn't permitted, and reading works the same way, so both codes should lead into login. On the path with no user name, the state becomes `Authenticated`, but neither `OnAuthorized` nor `Operation()` is called. Nothing is ever sent, and the engine just sits there. That branch needs to do what a successful login does. The same gap exists after "281 ": it sets the state and fetches the next command but never raises `OnAuthorized`, while another branch further down already does. For refusals, only "502 " is treated as access denied. "481 " is the standard authentication-failed reply and belongs in the same branch.

`GetBody` sets `articleReference` when the job is enqueued. With several articles queued, the field holds the last one enqueued, not the one being downloaded. I could keep a second queue of references, but the reference is already inside the queued string. It is simpler to extract it in `Operation()` when the `ARTICLE` command is dequeued, next to where `downloadToFileName` is parsed. "ARTICLE " is eight characters long, and the reference runs up to the "***" marker. I take from index 9 with length `idx - 10` to drop the surrounding angle brackets, which matches the old `Substring(1, Length - 2)`.

`Operation()` can block for a long time waiting for work. `lastRead` is probably used elsewhere to spot a silent server, so idle time would wrongly count as server silence. Resetting `lastRead` right after the dequeue fixes that. `StoreMessage` leaves the file handle open if the pattern search or the write throws. A try/finally around the write closes the file in every case.

Edge cases: a reply shorter than the status code, such as a bare "20", must end in a connection error rather than a hang. That probably happens through an exception now being caught and turned into "CONERR", or through the read timeout, and this still needs a check. A close that arrives during shutdown should stay quiet because of the `active` and `shutdown` checks. In the no-login path, `Operation()` may block, which is fine since it is the same call the login paths make.

The tests should drive a loopback listener. For each of "502" and "481", they should check that the engine sends exactly "AUTHINFO USER reader" and then "AUTHINFO PASS wrong", and that `AccessDenied` fires. Separately, they should check that a truncated "20" reply and a server that simply closes both raise `ConnectionError` within a bounded wait. A small helper that receives with a timeout keeps those assertions from hanging.